On the Primary Element Selection page, after fully configuring a Compact Annubar 405A (meter tube ID and element size set, Next enabled) and then picking the Annubar 585 in the tree, the 585 should show empty fields and Next should be disabled. Today the 405A's data probably leaks over, through the page that is now hidden. That leaves Next enabled for an incomplete element. Users must not be able to move on with a half-configured 585.

The page holds one block per element type, such as block405A and block585, and the Next button's state follows whichever element is current. When the 405A is complete, Next is enabled. Choosing the 585 in primaryElementTree then probably lets the hidden 405A block write its values into the 585, or lets its validity still drive nextBtn. Once the 585 shows the 405A's meter tube diameter, it can look complete when it is not. The fix belongs in the selection handler and the block state: a newly chosen element should start cleared, and Next should be judged only against the visible block. It should not be fixed by just disabling Next on each tree change, because that would hide stale values instead of removing them.

A test should follow the user's path exactly. Type 4.026 into the 405A's tbMTDiameter, focus cbElemSize and set index 2, and confirm Next is enabled. Then select the Annubar\Annubar 585 node and pump messages with Application.DoEvents, so that any late update from the hidden 405A page has already run. After that, assert the 585's tbMTDiameter is empty and Next is disabled. A companion test elsewhere checks the reverse case: a correctly filled 585 reached after File > New following an opened 405A must still go on to the Save/Send page.